The HTML report's additional-images section is handled wrongly. The check for whether any images exist mixes custom images with probe images. A report that has custom images but no probe images loses its additional-images section. A report with null probe images can crash. The section should be removed only when neither kind of image is present.

Right now the condition reads `report.CustomImages == null || !report.ProbesImages.Any()`. It tests custom images for null but probe images for emptiness. So a report with custom images and an empty probe list is treated as having no additional images. Its additional-images part gets extracted and dropped by `ExtractSignedPart`. If `CustomImages` is non-null while `ProbesImages` is null, `Any()` throws. The intent is clearly "no additional images at all." That means both collections must be null-or-empty, each checked against itself, and the two joined with AND.

The comment says the outer and inner conditions are identical. I'll keep that structure and give both the same corrected expression rather than restructure, so the rest of the branch stays put. A test should cover four cases: both null or empty removes the part; only custom images keeps it; only probe images keeps it; null probe images with custom images present does not throw.